Printing from the preview dialog under Mono comes out too large on paper. The page prints bigger than the preview shows, because Mono's printer Graphics reads each unit as a point. The printed page should match the preview's size, so printouts fit the margins as previewed.

Today the preview's Print button sets dialog.Document.PrintController to a plain StandardPrintController and calls Print. The page handlers draw in the default unit, hundredths of an inch, which is also the unit of the page and margin bounds. Mono's printing Graphics treats that unit as a point, so everything grows by 100/72 and can run past the margins. I want the fix in the print path only, not in the drawing code that the preview shares. So I subclass StandardPrintController, override OnStartPage, and apply a 0.72 scale. Every page draws on the same Graphics, so I reset the transform first. Otherwise the scales would stack from page to page.

The test now has to accept a subclass, so it checks assignability rather than the exact type. It should also render the page through the controller and compare the ink bounds with the preview's. The ratio should be near 0.72, loosely, to allow for font rounding. The image-scaling code elsewhere does an integer division in its aspect comparison, which truncates and picks the wrong side. That probably needs float division too, with a test that a wide image fills exactly the margin width.